When the agent's startup hits the fallback path, it does not read our appsettings.json from the shared CalvoVan data folder or from the install directory. That fallback is the catch for a PlatformNotSupportedException about EventLog. The agent can then start with missing or default settings, even though the normal path honours those files. Both startup paths should load configuration from the same place, preferring the shared data folder.

Today the main try block works out three paths: commonAppData, appDataConfig under CommonApplicationData/CalvoVan, and programFilesConfig next to AppContext.BaseDirectory. It then logs that it is checking the AppData file before using it. Those locals are declared inside the try, so the catch block cannot reach them. When EventLog is not supported, that catch builds a second host with Host.CreateApplicationBuilder(args). It gets only the builder's default configuration sources, which probably look in the content root rather than in either of our locations. So a deployment that keeps its settings in ProgramData behaves differently depending on which path started it.

I'll lift the three path declarations to the top of the file, next to logDirectory and startupLog, so both blocks share them. I won't copy them into the catch, because two copies would drift apart. In the fallback builder I'll add the JSON file with AddJsonFile. It uses appDataConfig when that file exists and programFilesConfig otherwise, with the same preference as the main path. I'll mark it optional so a missing install-directory file doesn't stop the agent, and turn off reloadOnChange. The try-block logic that checks and logs the AppData file stays as it is. A test should start the agent on the fallback path with settings only in the shared data folder and confirm those values take effect. It should also cover the case where only the install-directory file exists.